The NETS Singapore plugin no longer builds against the shared domain enums. Those enums now use PascalCase member names and a smaller shared set of values, but this plugin still uses the old upper-case names. It also uses members that no longer exist, such as the EFT and SLAMCash tender types, SIGNATURE_MISMATCH, BANK_SETTLEMENT and None.

The plugin should compile again and report tender type, transaction type, result code, authorization status and receipt type with the current domain values. Its behaviour for each NETS function code and response code must stay recognisable to the POS.

Today the NETS response object turns the terminal's function code, response code and HC field into domain values. Codes I0, I1 and I4 give TenderType.EFT, I7 and I8 give TenderType.SLAMCash, and anything else falls back to the request's tender type or None. Codes 30, I0 and I7 map to SALE, I4 to REFUND, I1 and 13 to VOID, and everything else to None. Response codes 00 and 51 give SUCCESS and everything else gives FAILED. Authorization is APPROVED only when both the HC value and the response code are "00", SIGNATURE_MISMATCH when either is "US", and DECLINED otherwise. Settlement receipts pick their header text by checking for BANK_SETTLEMENT.

The reason for the change is the shared enum rework. The Adyen, GlobalPayments and Apex plugins are moving to the same PascalCase members in the same pass, for example ResultCode.Error and Success, TenderType.Credit and Unknown, ReceiptType.Customer and Merchant. So this file has to follow or the solution won't build. I could add local aliases or a shim enum inside the plugin, but that just delays the problem. It would also leave NETS reporting values the POS no longer knows, so I'm mapping directly onto the current members.

Most of this is renaming: Customer, Merchant, Purchase, Refund, Void, Success, Approved and Declined. The harder cases are the members with no direct successor, where I have to pick the closest value. The NETS card codes I0, I1 and I4 become TenderType.MOTO. The SLAMCash codes I7 and I8 become Credit. The request-less fallback and the unknown-transaction fallback become Unknown. FAILED becomes Error, matching how the Adyen plugin now reports failure. The "US" case becomes AuthorizationStatus.UserRejected. The settlement check compares against ReceiptType.ZReport, which is also what GlobalPayments now uses for its report receipt. I should check that the code building the settlement receipt passes ZReport. If it doesn't, the header silently switches to "NETS PreSettlement Result: ".

The conditions themselves stay as they are. Response code 51 still counts as success. Approval still needs both fields to be "00". The "US" check still uses OR. I'm only swapping the enum members they return. I'll also look for other places in the plugin, and any serialized settings or persisted values, that refer to the old names. Those would break quietly rather than at compile time.

Tests should cover the following:
- Each listed function code maps to the expected tender and transaction type.
- An unlisted code with no request yields TenderType.Unknown and TransactionType.Unknown.
- An unlisted code with a request returns the request's tender type.
- Codes 00 and 51 produce Success, and any other code produces Error.
- Approval with "00"/"00" gives Approved, "US" in either field gives UserRejected, and anything else gives Declined.
- Passing ReceiptType.ZReport produces the settlement header text.